The file fails to compile because it imports two namespaces, Telvovio.Diagnostics.Tracer and Telvovio.Support.Database.Query, that no assembly in the build declares. Those imports need to go so the project builds again. This is part of a broader cleanup of dangling imports across the server sources.

Right now this file has using directives for Telvovio.Diagnostics.Tracer and Telvovio.Support.Database.Query. Nothing referenced by the build declares either namespace, so the compiler reports that the namespace cannot be found. The other imports in the file, such as Telvovio.Support.Database, Telvovio.Gin.Server and Telvovio.Wfl.Interface, do resolve and stay as they are. The same problem shows up in several sibling files, for example with Telvovio.Ginis.Support.Database.* and Telvovio.General.Types.

I'm commenting the two directives out, not deleting them, and adding the note "namespace declared by no part" to each. That matches the treatment in the other files and keeps a trace in case those assemblies come back. Adding stub namespaces would only hide the gap. If the file really uses a type from either namespace, the build will now flag that type by name, and I still need to check for that. The test is a clean compile of this project with no missing-namespace or missing-type errors.